Three things misbehave on the end-of-level and menu screens. The counting-up currency animation can stop short of the real total. The doubled reward for runs over 150 coins jumps a full ten even when twice the record is already a round number. A player past the final level's experience requirement hits an exception on launch. Totals should display exactly, and maxed players should see the top level with a full bar.

The currency animation steps `numToDisplay` up by `gap` and then adds one more `gap` at the end. When the difference doesn't divide evenly, that last step lands below `endEntry`, so I'll set it to `endEntry` directly instead. For the reward, `calculateRewardAmount` starts at `currencyRecord * 2`, and the loop that follows adds one before it checks for a round ten. An already-round value is therefore pushed to the next ten. Starting one short lets a round value stop where it is, and non-round values probably round up as before. The same doubling logic exists in another file, and it needs the same `- 1` so both paths agree.

The experience display indexes `levelRequirements[currentLevel]`, which goes out of range once the player is at the last level. I'll clamp to the last index rather than special-case the text. At the last level I still show the top requirement, and I cap the bar's fraction at 1 so surplus experience doesn't stretch it. A launch test with enormous experience should pin down three things: no exception, level 100 shown, and the amount text starting "500000000/".